When a record is loaded from JSON, its "construction" and "material_type" entries are dropped if they are JSON objects rather than arrays. Save writes construction as an object, so a save-then-load round trip silently loses that data. Loading should read both entries whether they come as an array or an object.

Right now the loader only deserializes "construction" when the token type is JTokenType.Array. The comment even says an object-shaped construction is skipped silently. That conflicts with what Save produces: it writes construction as an object, so anything saved comes back without its Construction. "material_type" has the same array-only guard. I don't know how Save writes that one, so I'm treating it as probably the same mismatch.

The fix is to widen both guards so an Object token is accepted as well as an Array. The deserialization itself stays as it is: the token is turned back into a string and passed to JsonConvert with StringEnumConverter, and that call doesn't care which of the two shapes it gets. I'm not normalizing the token or rewriting Save. Loading old array-shaped files has to keep working, so accepting both is the least disruptive option. Null or scalar tokens are still skipped. The stale comment has to be rewritten too. A test should save an instance with Construction and Material_type set, load it back, and check both survive. A second test should confirm that array-shaped input still loads.